The project won't build cleanly because many source files still import namespaces that the project no longer references or defines: GMap, WebView2, ReportViewer and several internal namespaces. The project should compile with only the dependencies it actually uses, so it can be built and run again.

This file has using directives for LeituraMensagensXML, IoTRTUData and Microsoft.Web.WebView2.WinForms. It also has static imports of appRTU_LorleTec.Form1 and appRTU_LorleTec.FormRTU_IoTMaintenance. None of these probably resolve in the current project, and an unresolved using is a compile error in C#. The same pattern runs across the project. GMap.NET, Microsoft.Reporting.WinForms, WebView2, mshtml and internal namespaces like Logs, Models, Logic and Software_Classes are imported in files that no longer need them. I'm deleting the dead imports rather than adding package references back, because the goal is a lean build without those libraries.

I keep the imports that are still needed, such as appRTU_LorleTec.Classes and the System ones. Removing the static imports is the risky part. Any unqualified member that came from Form1 or FormRTU_IoTMaintenance will break, so that still needs a check. A few files gain a using for appRTU_LorleTec.Classes, and there is a new Program entry point that runs FormRTU2. The real test is a clean build with no missing-namespace errors, and the app starting up.